The main window's menu handlers open each modal dialog by creating the form inline and calling ShowDialog on it, without ever disposing it. This covers options, advanced configuration, the exportação and importação screens, product cost updates, the OS update screen, contas a pagar and previsão orçamentária. A form shown with ShowDialog is not disposed when it closes, so each time a menu item is used, that form's window handles and resources stay around until the garbage collector gets to them. In a session that opens these screens many times, this adds up. Every modal dialog opened from the main menu should release its resources as soon as the user closes it, with no change to what the user sees.

Each handler in the main form calls new SomeForm().ShowDialog(this) and discards the reference. Unlike Show, ShowDialog does not dispose the form when it closes. Each click therefore leaves behind a hidden form with its controls and handles, waiting on finalization. The two entry points for FormOptions (optionsToolStripMenuItem and configuracoesBasicasToolStripMenuItem) both have this problem. So does FormConfig, which takes the main form as a constructor argument and is only opened when Funcoes.conectadoBanco is true.

The fix is to wrap each creation in a using block so Dispose runs right after ShowDialog returns, even if the dialog throws. I keep the owner argument, this, so modality and centering stay as they are. I could instead close and dispose inside each dialog, or reuse one cached instance per menu item. Both would change lifetimes in ways that are hard to reason about. A cached FormConfig would also hold on to the main form and stale state between openings. A fresh form per click, disposed on return, keeps today's behaviour. One point still needs a look: does any dialog pass data back through properties that the caller would read after closing? These handlers ignore the DialogResult and read nothing afterwards, so disposing right away is fine here.

The same pattern applies elsewhere. The btnAnexarPlanilha_Click handlers create an OpenFileDialog they never dispose, so those get using blocks as well. While in the transport import screen, I also make a file with no DadosTransporte sheet clear dgOrdemServico and disable btnAtualizar. Otherwise a result from an earlier Validar stays on screen. A test should check that after each menu dialog closes the form reports IsDisposed. A second test should check that a missing sheet leaves the grid empty and the update button disabled.